The flag the tree and list presenters use to ignore their own synchronisation echo is named `_doSelction`, a misspelling. It makes the code harder to search and read. Correct the spelling in both presenters so the name reads properly and behaviour stays exactly as it is.

In the tree presenter, `_doSelction` is set to true before the ToList event is raised and reset to false after the try block. `OnSynchroniseTreeAndList` checks `!_doSelction` so the tree does not react to its own event. The list presenter uses the same pattern with its own private field of the same misspelled name, guarding its ToList handling. The only problem is the typo: anyone searching for "Selection" misses these fields, and the name looks careless next to the explanatory comments.

I rename the field to `_doSelection` at every use: the declaration, the set, the reset, and the guard in each presenter. Both fields are private, so the rename probably stays inside these two files, though a quick project-wide search for the old spelling is still worth doing. No logic, ordering or comments change, including the reset sitting outside the try. Because the change is only a rename, no new test is needed. An existing test should still show that a presenter ignores its own echoed event and still reacts to the other direction.